When the transfer tool builds the IPTC block, the object name is written with a bare dataset number. Every neighbouring dataset uses a named constant. This makes the object-name line harder to read and check against the IPTC record layout. The object name should be written the same way as its neighbours.

In the block that fills record 2, every call to AddIptc passes a named dataset constant: IptcCredits, IptcSource, IptcOriginalTransmissionReference and IptcCopyrightNotice. The object name is the only exception. It passes the literal 5 for strObjektname, with a comment explaining what dataset 5 means. Behaviour is correct today. The problem is consistency: a reader has to trust the comment, and if the dataset numbers are ever reviewed, the bare 5 is easy to miss.

I'll introduce an IptcObjectName constant with value 5, defined alongside the other Iptc dataset constants wherever they live, and use it in this call. The comment can stay, since it still describes the dataset. The call itself should not change: record 2, repeat index 0, and the same strObjektname value. I also need to search the project for other places that pass a literal 5 for the object name. If a test exists, it should confirm that dataset 2:5 still holds the object name after the transfer.